The test comments across the suite point at a planning document that readers no longer have. Class summaries and comments above each test carry labels like "J5", "J10/J11" or "JOBS.md §4 J5, J6, J8-J22", and one test is tagged "issue 17". To anyone without that document these labels mean nothing, and they make the comments harder to read. I want every test file to describe its screens and rules in plain words alone, so that each comment stands on its own. What the tests check, and the wording that explains it, should stay the same.

In the feature test class, the summary calls its subject "jobs" and lists "JOBS.md §4 J5, J6, J8-J22". Almost every comment above a Fact or Theory opens with a tag such as "J5:", "J21:" or "J10/J11:", followed by a sentence that already explains the behaviour being pinned: the hub's input masks through SimMain, chat starting once war info and resources are in, field ids packing column and row with a bias of 1000, fleet travel time of 120 s a tile at speed 0, and so on. The tag only sends the reader to the planning document. The sentence after it already carries the meaning.

The cause is simple. The comments were written against a job list, and that list is not something a reader of the tests can open. A stale cross-reference is worse than none, because it suggests context is missing. The same pattern shows up in the sibling test classes: the social, action battle, screen and event tests, plus ServerDataTests with its "JOBS.md's example". I will clean them all together so no file is left citing the document.

I could keep the numbers and explain them in a header, or move the job list into the repository. I would rather not. The tests should describe behaviour, not planning history, and the descriptive sentences are already complete. So the edit is mechanical. I drop the leading tag and capitalise the first word of what remains, so "J8: entering the colony loads the town" becomes "Entering the colony loads the town". In the summary, "jobs" becomes "screens" and "each job's connector or entry request" becomes "each screen's connector or entry request", since a screen is what each test exercises.

There are a few edge cases. Combined tags like "J10/J11" and lists like "J24, J26, J27, J30" drop entirely. In summaries where the citation sits mid-sentence, such as "The action battle (J28-J30, JOBS.md §3.2):" or "(issue 17)", I remove the whole parenthetical and reflow the sentence. When a line gets shorter I rewrap the summary so the lines stay at a similar width. Ordinary comment lines can just be left a little shorter.

Nothing else should change. The class names (FeatureJobTests, SocialJobTests, ScreenJobTests, EventJobTests) still contain "Job". Renaming them would touch test discovery and any collection setup, for little gain, so they stay. The test method names, InlineData values, Collection("Engine") attributes and every assertion stay exactly as they are. I will still search the whole project for any remaining "JOBS.md" or stray "J<number>:" prefix in files I haven't opened yet, because some of those files probably carry the same tags.

No new test is needed, since behaviour does not move. The check is that the suite builds and passes exactly as before, with the same test count. A text search for "JOBS.md" and for comment lines starting with a job tag should then come back empty across the test project.